When a shipment comes in from the ASN or pick-and-pack exports, its package lines (TH0141) arrive without SHLINENO set. Today both the standard pack and the reverse pack match package lines to shipment lines (OE0691) only by SHLINENO against LINENUM. These package lines therefore never attach to any shipment line and drop out when the package lines are cleared. Kit component lines make this worse, since they repeat items under a kit. Package lines with no line number should still reach the right shipment line, matched by item and, for kit components, by kit name.

Right now MoveItemNodes goes through every OE0691 shipment line and attaches the TH0141 package lines whose SHLINENO text equals the line's LINENUM. It then removes all package lines from their original spot. The reverse path does the mirror image: it attaches to each package line the shipment lines whose LINENUM equals its SHLINENO, then removes the shipment lines. When SHLINENO is empty or missing, the string comparison matches nothing, and the removal afterwards throws those package lines away. The ASN and pick-and-pack exports leave SHLINENO unset, so for them the whole packing detail is lost.

I want a single predicate that both directions call, so they cannot drift apart. It parses SHLINENO with TryParseIntPlus. If the result is positive, it compares LINENUM to that number as a string, which keeps the current behaviour when the field is filled. Otherwise it falls back to the item. I considered adding the fallback inline in each loop, but the rule gets subtle with kits, and writing it twice invites mismatch. A kit component line carries KITNAME, and the package line's ITEM for a kit is the kit itself. So the predicate compares the package ITEM to KITNAME when that element exists, and to ITEM otherwise.

Kit component lines create an edge case in the standard pack. If the predicate applied to every shipment line, one package line for a kit would be added to the kit's parent line and to each component line. Adding an element that already has a parent clones it, so the package line would be duplicated. So MoveItemNodes skips lines that have a KITNAME element. In the reverse direction, kit components that match a package line are attached under it, which seems to be the intent, though I should check downstream consumers. Another concern: the same item on two shipment lines with no SHLINENO matches both lines, and the package line gets cloned. That is ambiguous input, but it is worth noting.

Tests should cover these cases:
- With SHLINENO set, matching is strictly by line number, even when items collide.
- With SHLINENO absent, zero or unparsable, matching falls back to item.
- A kit package line lands only on the kit parent in the standard pack.
- In the reverse pack, the kit package line picks up its component lines through KITNAME.
- No package line is lost when SHLINENO is missing.